When a document is added with a path that uses forward slashes, or mixes slash styles, the saved file name still contains the directory part. Only the bare file name should be stored and shown, whatever separator the chosen path uses.

Today FileName is built by splitting txtFileName.Text on the backslash and taking the last piece. That only works when the path uses backslashes. A path written with forward slashes, such as "C:/Docs/a.pdf", comes through whole, so the directory ends up in the stored name. A path with mixed separators keeps whatever sits after the last backslash. The split is also computed twice, which is clumsy. I'd rather use IO.Path.GetFileName than add a second Split on "/". It is the framework's own rule for what a file name is, and it probably covers the volume-separator case as well. Nothing after that step changes: the Replace calls for "'" and "#" still run on the result. The comment above the line needs rewording so it no longer mentions the backslash.

One edge case needs a look. On some framework versions GetFileName throws on characters that are not valid in a path, where Split never did. The text normally comes from a file picker, so this is probably fine. When editing, txtFileName holds just the stored name, so GetFileName returns it unchanged. A test should check that backslash, forward-slash, mixed and bare-name inputs each give only the final name, and that "'" and "#" are still replaced as before.